On the card index screen, opening the phone app's native window (for example via the video button) stops the background music. When that window closes, the music never resumes, so the index stays silent. The index should restart its background music once the native window closes.

Right now, when CardCongIndex builds the open_native_window request, it sets func_name to "callBackFunc". The handler this class actually has is NativeCallBackFunc. The host sends its cb_open_native_window reply to the object named in obj_name, under the function name it was given. So the reply probably never reaches the handler, and whatever NativeCallBackFunc does to bring the music back never runs. A comment in the code already notes this mismatch. The simplest fix is to send the handler's real name rather than rename the handler, since other callers may depend on NativeCallBackFunc. I still need to check that NativeCallBackFunc does restart the music when it gets cb_open_native_window.

The test should load the CardCongIndex scene for section 11 and click videoBtn. It then answers the sent open_native_window message with a cb_open_native_window reply and waits a couple of frames. Finally it asserts that some AudioSource under SoundManager is playing the "background" clip.